The SIScanner wrapper is hard to read and maintain. Parameter and local names such as `t` and `num` say nothing about their purpose. Magic numbers like `1` stand for the SI_INT32 value type. The dispose path wraps its real work in an empty try with a finally, and the scanner field has a redundant default initializer. I want this code cleaned up so its intent is obvious at a glance. Scanner behavior, marshalling of values, and disposal semantics must stay exactly as they are today.

Today NativeItemsToManaged checks `nativeType == 1` before copying an int array. NativeValueToManaged and ManagedValueToNative each copy `nativeType` into an `int num`, treat `num != 1` as "not a 32-bit int" and switch on `num` for the other cases, such as 7. Dispose(bool) takes a parameter named `t`. When `t` is true it runs an empty try block and calls m_scanner.Dispose() inside finally, then returns. The field m_scanner is initialized with `default(Scanner)`, which is what a readonly field gets anyway.

None of this is a bug. It just obscures intent. I compare against SIProperty.SI_INT32 instead of the literal 1. I believe that constant exists with value 1, but I still need to confirm that before relying on it. I drop the `num` copy and switch directly on the ushort `nativeType`. The case labels like 7 are constants that convert implicitly, so the switch still compiles and matches the same values. I leave the other case numbers alone for now rather than guess at constant names. In Dispose I rename `t` to `disposing`, the conventional name. The empty try/finally guards nothing, because nothing in the try can throw, so calling m_scanner.Dispose() directly is equivalent. The false path still releases nothing. Removing `default(Scanner)` changes nothing at runtime.

Alongside this I rename the opaque `p0`/`p1` parameters in NativeMethods and the `num` local in ReportProgress, in the same spirit. A test should pin down three things. An SI_INT32 value round-trips through ManagedValueToNative and NativeValueToManaged via iVal. A type-7 value still maps through bVal. Dispose() releases the scanner while Dispose(false) leaves it untouched.